When a file is dropped into a watched folder under the same name as an earlier file whose path is still in the service's waiting list, the new file is silently skipped and never processed. Each newly created file reported by the folder watchers should be queued for processing, even if an earlier file of that name is still listed, so that no incoming file is lost.

Today, Enqueue takes the path and a forRecovery flag. Under m_LockWaitingFiles it adds the path to m_WaitingFiles and queues it only if the path is not already there. A path that is already listed counts as queued and returns true. Both watcher handlers build the path from the watcher's Path and e.Name and call Enqueue, with forRecovery true and false respectively. So when a new file reuses the name of an earlier file that is still in m_WaitingFiles, the new file is treated as a duplicate and dropped. Deduplication by name cannot tell a repeat sighting of one file apart from a second file that happens to have the same name.

The watcher's creation report is the only signal that a new file exists. I'll give Enqueue an optional created parameter that defaults to false. When it is set, Enqueue first removes the listed entry inside the same lock, and the normal add-and-queue path then runs. Only the two watcher handlers pass true. Every other caller keeps the current deduplication, which still matters for scans that can see the same file more than once. I need to check that both handlers really fire on creation, because on a handler that also receives change events this would cause repeated queuing. There is also a risk: if the earlier task is still pending, two tasks can now point at one path, so I need to check how the consumer handles a file that is already gone. A test should cover three things: a second creation of a name that is still listed queues again, a call without the flag still dedups, and the result is still true in both cases.